The export of a document search to CSV or Excel is unreliable. An export format given in a different letter case, such as "excel" instead of "EXCEL", is not treated as Excel. The .xlsx download is labelled with the old Excel content type. Each download also ends the request abruptly. Exports should honour the format whatever its case, label .xlsx files correctly, and finish the request cleanly so callers and hosts get a complete response.

At present `Export` compares `exportType` to "EXCEL" with a plain ordinal `Equals`, so any other casing falls through to the non-Excel path. I want an ordinal, case-insensitive comparison. `ExportToExcel` hands `WriteResponseBytes` the content type "application/vnd.ms-excel", which belongs to .xls, yet the file it writes is xlsx from `WriteXLSX`. That should become the OpenXML spreadsheet type. Both response writers end with `Response.End()`. End aborts the thread, which is costly, breaks hosts that run the controller outside full IIS, and keeps the caller from reading the response afterwards. I'll flush and then call `ApplicationInstance.CompleteRequest()` instead. That lets the pipeline finish normally without throwing.

Other pieces need to change alongside this. The export controller has to remove the right cache key. The CSV header row probably needs its string indicator so names with commas and quotes survive. The console host has to capture what was written to the Response, plus an optional follow-up download request. Tests should pin down the xlsx Content-Type, the Content-Disposition filename, and a CSV that keeps a value like `Smith, "Bob" & Co` intact.